Meshes with more than 32768 vertices and 16-bit indices come out wrong when geometry is pulled from a model for collision. Any index of 32768 or more seems not to land on the vertex it names, so triangles in the upper half of the buffer are misplaced or break the extraction. Every 16-bit index should reach its own vertex, across the whole unsigned range, and a test should prove it.

GeometryHelper.ExtractModelMeshPartData turns a ModelMeshPart's vertex and index buffers into Triangle objects for the collision grid. My suspicion is that, for IndexElementSize.SixteenBits, it reads the index data as signed shorts. Index values from 32768 up would then become negative, pointing before the start of the vertex list or throwing. Small test meshes never reach that range, so nothing has caught it. The likely fix is to read 16-bit indices as ushort, or to mask the value, before using it as an offset. I still need to confirm how the helper reads the buffer today and whether other index readers share the same habit.

The test should hit the boundary directly. I'll build a vertex buffer of 40000 VertexPosition entries whose x equals their own index, so any wrong lookup shows up in the resulting position. Then one triangle with indices 39999, 32768 and 0, run through the helper with an identity transform, and assert that m_v0 and m_v1 are exactly (39999,0,0) and (32768,0,0). The value 32768 is the first one a signed read would get wrong. Building a ModelMeshPart outside the content pipeline needs the obsolete initializer, so I'll suppress CS0618 just around that line. The test also needs the GPU fixture because it creates real buffers.